The iPod playlist and track-list code refers to UI labels by bare numeric IDs such as 68, 185, 387, 388, 389 and 390, and it gives the iPod list view its ID as a hard-coded GUID string. The same numbers appear in several files: as column headers, as sub-item keys, and in edit and size-summing lookups. Nothing says what each number means, and a typo in one place would quietly break lookups somewhere else. Please replace these with named references that everyone shares, without changing any displayed text or behaviour.

In this worker, the iPod track list view is built with its `pID` set to a literal GUID string. Its columns are headed by `AuthorizationHelper.GetLabel(...)` calls using raw numbers: 387, 388, 389 and 390 for album, artist, genre and year, and 185 for the byte-size column. When each track row is filled, every `ListViewSubItem.Name` is set from the same numbered labels. The duplicate-playlist check shows `GetLabel(68)` as its message. None of these numbers explain themselves. A reader has to look each one up to know that 185 is the raw size value and not a formatted size.

The sub-item names are not just cosmetic. They act as keys. Elsewhere, the `CanEditIPodItem` check compares a key against labels 387 to 390, and `GetIPodEditControl` picks the numeric editor when the key matches 390. The selection summary sums `SubItems[GetLabel(185)].Text` into a byte total. So the column identity is spread across several files, and it holds together only because everyone types the same integer. If one site drifts, the indexer probably returns no sub-item, and the parse or edit fails at runtime rather than at compile time.

I'll add named members on `AuthorizationHelper` for each of these labels: `MusicManagerAlbumColumn`, `MusicManagerArtistColumn`, `MusicManagerGenreColumn`, `MusicManagerYearColumn`, `MusicManagerSizeColumnRealValue` and `MusicManagerPlaylistAlreadyExistsText`. I'll also move the GUID into `KeyConstants.IPodListViewID`. I'm keeping the `GetLabel` call shape and passing the named value in, not adding a helper method per label. That keeps localisation going through the one lookup path it uses today, and it makes the change a pure rename. A wrapper per label would grow the API for no benefit.

The same sweep covers the other places that use these numbers, so no call site is left on a raw integer for a label that now has a name. That includes the playlist rename form's duplicate check, the editable-key checks, the size summation, and the context menu labels for play, send to transfer queue, burn, edit, delete and read-only warnings. The bundled "BIN" folder string can get the same treatment. I'm leaving some IDs numeric for now, such as 253, 391, 294, 347 and the dialog title 69. Converting everything at once would make this harder to review, and those can follow in a later pass.

The main edge case is value fidelity. Each new name has to resolve to exactly the integer it replaces, or headers and keys shift to a different label. The context menu handler compares `mi.Text` against labels, lower-cased, so the menu-item text and the comparison must resolve through the same member. The GUID must stay character-for-character identical, because `pID` probably identifies this list view for saved state or lookup elsewhere. The constants should be compile-time values so the swap has no runtime cost.

A test should check that each new label member equals its former number: 68, 185, 387, 388, 389 and 390. It should also check that the list-view ID constant equals the previous GUID string. Beyond that, it should build a track row and confirm each sub-item `Name` matches its column header text. It should confirm the size sub-item can be found by the size label and parses back to the file's byte count. Finally, `CanEditIPodItem` should still accept album, artist, genre and year but reject the size key.